The record insert and delete routines for the DQ4 map data carry dead code. Values are assigned and never read, and in the delete routine an entire loop computes a "last record index" whose result is thrown away. This clutters already dense ROM-editing logic, draws compiler warnings, and misleads readers about what the routines depend on. The unused work should go, with ROM output staying exactly the same.

In the reference_index update block after an insert, `mem` is set to `this.Add_Data`, but the loop over `total` only calls `GetParam` and related helpers with `rom`, `i` and `eachother_Index`, so that assignment looks dead. I still need to check that nothing later in that method reads `mem`. The delete routine has more. It declares `ret`. In case 1 it sums `rom[mem + i]` for i from 0 through `floor` into `ret`. In the other format it sets `ret` from the UInt16 at `mem + 2`. Neither value is ever read. The same update block also reassigns `mem = this.Add_Data` and resets `refindex = 0`, even though `refindex` was just initialised to 0 and is overwritten by `GetParam` on every pass.

I am deleting these rather than wiring `ret` into something, because nothing in the surrounding logic needs it. The byte decrement through `Standard.BitSave`, the `DelBytes` calls and the floor-info rewrite loop do all the real work. The summing loop only reads `rom`, so removing it has no side effects. A test should delete and insert records in both format types, including `eachother_Index` at or above 0, and check that the resulting ROM bytes are identical to before.